A few small methods in the V15_1Exporter exporter assign a value to a local variable only to return it on the next line. The extra locals add clutter and, in one case, a PascalCase local that reads like the parameter. Simplify these methods so they return directly, leaving behaviour unchanged.

GetProjectNameImplementation casts projectInstance to Project into a local named ProjectInstance and returns its Name. GetDeviceNameImplementation does the same with PlcSoftware into a local named Device. The registry-based folder lookup computes Path.GetDirectoryName of the "Siemens.Engineering" value into result, then returns it after a blank line. None of these locals is used again, so each method can be a single return expression. The PascalCase ProjectInstance local sitting beside the camelCase projectInstance parameter is especially easy to misread.

I'm keeping the `as` casts rather than switching to direct casts or adding null checks. If a caller passes the wrong type, the current code fails with a NullReferenceException when it reads Name, and inlining keeps that exact behaviour. The early return of null when registryKey is null stays as it is. Nothing outside these methods needs to change, and the existing behaviour, including the failure on a wrong type, is what any test should keep pinning down.